This screen no longer compiles. Its calls that register and play the appearance and disappearance animations, and its references to the vector type, no longer match the current base-class and vector APIs. It needs to build again while still playing the 0.3-second appearance when created and the disappearance on Hide. Hide's completion listener must still fire only once the animation ends.

Right now the constructor builds two UK animations. Both last 0.3 seconds, are told apart by the boolean flag, and use a TK vector whose first component is 1 or -1. It names TK through the fully qualified commons.experimental.vector path and registers each animation under an XOB key by calling this.A. OnCreated plays the appearance with this.A, and Hide passes the disappearance and its listener to another this.A overload. These calls no longer bind. The base class now exposes registration and plain playback as VJ overloads, and playback with a completion callback as WJ. The long TK path probably no longer resolves either, so I'll use the plain TK name the file can already reach.

Other files are being updated to the same API. Casts now read data and bounds as fields instead of going through VJ, and a local name is fixed in the XOR transform. Hide's contract matters most: the listener must be handed to the animation, not run after Hide returns, so WJ has to be the overload that invokes it on completion. I still need to confirm that against the base class. A test should show that creation triggers the appearance and that Hide's listener fires only after the disappearance finishes.